Comparing two key driver configurations for equality throws a null reference exception when either one has no Filters or no SegmentVariables collection set. Such objects should compare cleanly: two missing collections count as equal, and one missing versus one present counts as unequal.

The equality check in this class chains member comparisons. For Filters and SegmentVariables it calls SequenceEqual directly on this object's collection, passing the other object's collection. SequenceEqual is an extension method and throws ArgumentNullException when either argument is null. So comparing any key driver whose Filters or SegmentVariables is null throws instead of returning a result. Those properties can probably be null when a configuration is loaded or built without them.

I'll guard each comparison inline. First, a reference-equality check, which treats two nulls, or the same instance, as equal. Otherwise both must be non-null and SequenceEqual decides. That way null against non-null simply yields false. I could instead default the properties to empty collections, but that changes how other code sees the object and would make null and empty compare equal, so I prefer local guards. The other members use ==, and IndependentVariableReportLabelsList compares by reference that way, but I'm leaving it alone. Tests should cover both-null, one-null each way, equal sequences and differing sequences, for both properties.